Several small faults in the radio window make it behave unexpectedly. Pressing "play last" while a station is already playing leaves the old stream running alongside the new one, so stopping does not really stop everything. Stopping playback during a recording leaves the record button and state claiming a recording is in progress. After a dropped connection the reconnect message is overwritten almost at once. After searching, choosing the same category again does not list it. Starting a recording with no folder chosen writes to the drive root. All of these should behave sensibly.

Today playLastButton_Click just calls _radio.Play(). If a station is already playing, a second stream starts and the first is never freed. With a station whose stream drops, the leftover one keeps reconnecting after Stop. Calling _radio.Stop() first leaves exactly one stream. A test can count requests to the live URL: one Play plus one replay gives two requests, and after Stop and a few seconds' wait the status stays "已停止" and the count does not rise. The disconnect handler has a related ordering problem. It sets statusTextBox.Text before calling Stop, and Stop raises OnPlayStopedEvent, which shows "已停止" and hides the reconnect notice. I'll use ShowStatus for the reconnect message and call it after Stop and Play, so it stays up until the play-started status replaces it.

Stopping also frees the stream the recorder was attached to, so the recording is effectively over. But _recording stays true and the button still reads "停止录音". In OnPlayStopedEvent, if _recording is set, I'll route through recordButton_Click. That toggles the state and button text the same way a user click would, so I don't duplicate that logic.

The search handler shows its hits but leaves the category list's selection as it was. Choosing that category again then does not change SelectedIndex, so no selection event fires and the list is never shown again. Setting categoryListBox.SelectedIndex to -1 after showing results fixes this. The search test should pick a category, search, then re-pick it and see its channels again. For recording, an empty Recordingfilepath probably sends the file to the drive root. I'll open the folder dialog first, and start only if a path is then set. The dialog handler should also ignore an OK with an empty SelectedPath.